The "tap" command and the button-click command both send a touch at the middle of the screen, but their timing differs: a tap releases after only one held frame, while a click holds for two. The city camera should see the same touch from both, and the touch sequence should be defined in one place.

Right now the button case presses Input at (480, 320), steps twice, calls item.SimulateClick, releases and steps once. The "tap" case presses at the same point, steps once, releases and then steps twice. Both take three frames, but the tap holds the press one frame less. Anything that reads Input on the press frame versus the held frame, probably the city camera, can therefore react differently to a bare tap than to the touch that comes with a click. The two copies have already drifted apart, and that is the real problem.

I will put the sequence in one static helper that takes an Action to run between the hold and the release. The button case passes item.SimulateClick, and tap passes null, which the helper skips with a null-conditional invoke. Tap then follows the click's timing: press, two steps, release, one step. The frame count stays at three. The drag sequence is different and stays separate. A test should check that tap and click give the camera the same press, hold and release frames.